The error codes and HTTP result states were renamed project-wide, so this TV volume control no longer builds against them. It also offers no way for the state poller to read its current volume, so that value is never written back. Both should work again.

Today, when the dimmer callback fails, the control raises ErrorCodes.TvCommunicationFailure with _tvIndex. That code no longer exists in the renamed set. The sibling controls now report the same kind of failure as TvComm, and the error provider's TV-comm check now matches on TvComm, so I switch to that. The failure is still published, never thrown, because this runs as a dimmer callback.

The IState region only declares CanGetState. The poller treats a TvResponse as a good reading: it writes the result to KNX and raises Non, which clears the TV's error. So I return a TvResponse wrapping GetVolume(). The other controls send a SOAP request and return CommunicationProblem when it fails, but here the TV itself is read by UpdateDeviceStatus, so I report the dimmer's own value. If GetVolume throws, the poller's catch raises GetState once. Where CanGetState is set still needs a look. Tests should pin the TvComm code with the TV index, and should check that the returned TvResponse carries the current volume.